The circular progress control shows wrong text. With the default StringFormat of "{0}%", a value of 25 should read "25%". Instead the format string is used as a custom numeric pattern, so the "{0}" placeholder is never filled and the text comes out garbled. Each repaint also creates several brushes that are never released, so graphics resources pile up while the control redraws. The label should follow composite-format rules, and painting should clean up after itself.

Right now OnPaint passes stringFormat straight to Value.ToString. The numeric formatter reads "{0}%" as a custom pattern. The braces become literals, the 0 becomes a digit placeholder, and the % multiplies by 100. The result is something like "{2500}%" instead of "25%". The property is clearly meant as a composite format with Value as {0}, so I'll call string.Format(stringFormat, Value) and update the comment to say so. OnPaint also creates a new SolidBrush inline on four separate calls: the gray disc, the percent pie, the BackColor centre and the text. None of them is disposed, so every repaint leaks GDI handles until finalisation.

I'll create three brushes up front (gray, percent and back) and dispose them at the end of OnPaint. The percent brush serves both the pie and the text, so it replaces two of the old allocations. I could wrap each brush in a using block, but three nested usings around short drawing calls bury the geometry. The same cleanup is going into the sibling controls, which mix both styles. The sweep logic, the ring thickness from ColorWidth and the -90° start stay exactly as they are. A test should set Value to 25 on a MaxValue of 100 with the default format and check that the drawn label is "25%". It should also confirm that repeated paints keep working without touching the brushes after disposal.